The activation-mode enum and the cutscene door-action enum are written inconsistently across the codebase. Components compare against members like Awake, Start, OnStart, kInAwake or START, and door actions like Close, Closed or DontChange. These probably no longer match the enum definitions, so the code will not compile. Every caller should use the one agreed naming for these members so the build works again and the names stay uniform.

In this cutscene loader component, Awake() initializes with StartMode.WaitForPlayer when initialize_mode_ equals ActivationModeEnum.Awake, and Start() does the same for ActivationModeEnum.Start. In two places the door handling looks up the room through Architect.GetRoomByParent and treats either TileContainerDoorAction.CloseAndLockDoors or TileContainerDoorAction.Close as a request to close doors. Other components spell these members several other ways, so the enum definitions have probably been unified on AtAwake, AtStart, Manual, CloseDoors and DoNothing. That means the old references here break.

I will only rename the references: Awake becomes AtAwake, Start becomes AtStart, and Close becomes CloseDoors. The conditions keep their structure. CloseAndLockDoors stays in the door checks, and the lifecycle behaviour does not change. I am not adding aliases to the enums, because that would bring back the inconsistency this work removes. Serialized field values on prefabs and scenes still need a look. If they are stored as integers they survive only if member order is unchanged. The same renames, plus the renamed CreateData parameters, have to be applied in the other callers. The main check is that the project compiles. A test should confirm that AtAwake and AtStart still trigger initialization in the right callback, and that CloseDoors still closes the room's doors.